A test in the RenbeFenLite test suite is flaky. It adds a warning to the upload status log right after switching to a server, then expects to find it in the message history. Sometimes the message is missing. The test should pass reliably, because a flaky test hides real failures.

Right now the test calls AddMessage on ConfigMetaData.LastUploadStatus right after SwitchToServer and setting LogToServer. It then opens Settings and asserts that "View message history" contains the text. The upload daemon is probably still busy from the switch. At the end of each pass it sends the log and replaces LastUploadStatus with a new one. If that replacement happens after my AddMessage, the message is in a log the history no longer shows. The failure then depends on timing.

I won't try to wait for the daemon to go idle, since I'm not sure the code has a reliable hook for that. Instead I keep a reference to the log I wrote into, then open Settings and the history. If the text is there, I stop. If LastUploadStatus is still the same object, I also stop, because the message went where the UI reads and any failure is real. Otherwise the log was swapped, so I go up and try again, at most 5 times. The "View message history" item may be missing while the log is empty, so I only tap it when Settings lists it. I keep the final assertion on the captured history text and keep the clear-history check afterwards.